The session number screen calls the debates web service at a base address that is typed directly into each request, and the other search screens do the same with their own copies. Moving the app to another server means finding and editing every one of these, and it is easy to miss one. The base address should be set in one place that every page uses.

Also, the search results saved from this screen drop the "debate" field the service returns. That value should be stored with each result so later screens can use it.

Right now SessionNumberPage builds three request URLs with the full service address written out. The first is the session list. The second is a single search page with start=0 and size=25000. The third is a two-pass loop that uses offsets of Loopcount * 25000. The title-subject and debate-date pages repeat the same host with their own paths. I want one app-level base address, kept on App, with a trailing slash. Each call then appends only its path, for example "api/rest/sessionlist/". I keep the paths exactly as they are on every page, including "api/rest", "rest" and "rsd/rest", so the final URLs match today's apart from where the host comes from, except that the debate-date loop now asks for start=25000 on its second pass instead of start=0. In the string.Format call I join the base onto the format string. The base must therefore contain no braces, which a plain address won't have. I also drop the XamlFilePath attribute on the class. It is probably redundant with what the XAML build step emits, but that needs a quick check.

For results, the loop in refreshdata fills one SearchResult instance, records, and copies fields from each JSON item. "debate" is never read, so it is lost. I read item["debate"] with the same ToString().Trim() pattern as the fields next to it. Because the one records object is reused, the new field is overwritten on every row in the same way as the rest. If a row has no "debate" key, the indexer returns null and ToString throws. That sends the whole parse into refreshdata's catch and its retry alert, the same as a missing debatedate does today.

Other pieces have to move with this. SearchResult needs a debate property, and probably a matching column in the SearchResult table. The other two pages need the same base-address swap and field read. A test should check that each page requests the same URL as before when given the configured base, apart from the second pass of the debate-date loop. It should also check that stored SearchResult rows carry the service's "debate" value.